George's attack pattern in the EnemyGod class keeps re-testing whether his weapons in slots 0 and 3 still exist. Before every resume it spells out the same two-part test, about a dozen times across the firing coroutine and the companion loop below it. The copies are easy to get out of sync: editing one and missing another would let a phase run on a missing weapon, or stop early. The checks should state one idea, "George is still armed", in a single place. Behaviour must stay the same: the pattern stops as soon as either weapon is gone.

The George coroutine arms weapons 0 and 3, sets very high fire rates, and then cycles through phases separated by WaitForSeconds calls of 10, 3, 2 and 12 seconds, plus zero-second yields that cost one frame each. Because either weapon can be destroyed while the coroutine is suspended, every resume point except the final 12-second wait is followed by the same guard, `if(!e.weapons[0] || !e.weapons[3]) yield break;`. The main while condition inlines the same pair as `e && e.weapons[0] && e.weapons[3]`. A second routine further down, which loops `while(e)`, tests the same pair and breaks out. So one fact, "both of George's weapons are alive", is written out roughly a dozen times by hand.

There is no bug in any copy today. The risk is maintenance. If the set of weapons George depends on changes, every copy has to change together. A missed copy would only show up when a weapon dies at exactly that resume point. The bare `!e.weapons[0] || !e.weapons[3]` also says nothing about why slots 0 and 3 matter.

I'll add a small static helper on the partial class. It takes the Enemy and returns `e.weapons[0] && e.weapons[3]`, with a summary saying it means both of George's weapons, in slots 0 and 3, are still there. Every guard becomes `if(!GeorgeArmed(e)) yield break;`, and the second routine's test becomes `if(!GeorgeArmed(e))` followed by its existing break. I considered a wait-and-check helper that yields and then tests. But the yields differ: some are WaitForSeconds with different durations, and two of the zero-second ones sit inside inner loops. Folding the yield in would mean nested iterators and would obscure the frame timing that the comments are careful about. A plain predicate keeps each yield visible and changes only the condition.

I deliberately leave the `e` check out of the helper. The while condition stays `e && GeorgeArmed(e)`, so the enemy-alive test still runs first and short-circuits as before. The after-yield guards never tested `e` and only looked at the weapons, so keeping `e` out keeps them exactly as they are. Whether those guards should also test `e` is a separate question; it would change behaviour, so it doesn't belong in a pure refactor. The helper relies on the same truthiness of the weapon references as the inline code. Probably that is Unity's object-existence conversion, so a destroyed weapon still reads as false. Indexing slots 0 and 3 is unchanged, so there is no new bounds concern.

Nothing outside these two routines should need editing. The helper is private to the class and static, and the name is specific to George, so it won't tempt reuse for other bosses with different slot layouts. I'll still search the rest of the class for other copies of the slot-0/slot-3 test that belong to this pattern. The weapon-test file is being touched in the same pass, but that change is about how the aim angle is compared, not about George.

For tests, the point to pin is that behaviour is identical. The pattern should keep cycling while both weapons exist. It should end at the next resume point once either weapon 0 or weapon 3 is destroyed. The second loop should break under the same condition. A test that destroys one weapon mid-phase and checks that the other is no longer reconfigured or fired afterwards would cover the guard. The existing weapon tests should pass unchanged.